The sticky note settings dialog reads and writes the note's colours through members that describe the note's rich text box selection colour and default colour. That no longer matches how the note form holds its colours: there is one colour for the note itself and a second for its text box. The dialog should stay in step with that. On opening, it should pre-select the scheme whose first colour matches the note's own colour. On applying, it should give the note the first colour and its text box the second, then redraw the note with the new pair.

Today the dialog's load path picks a radio button by comparing GetRichTBSelColor against the first swatch of each pair, ColorNa_PB.BackColor. If nothing matches, no button is checked. The apply path pushes the "a" swatch through SetRichTBSelColor and the "b" swatch through SetRichTBDefColor, then calls SelectColor to redraw. The trouble is that selection colour is a property of whatever text is selected. So reading it probably does not reliably reflect the note's colour, and the two setters no longer correspond to the note colour and text box colour the note form now keeps.

I'll point the dialog at the note form's own members. GetParentColor drives the pre-selection, SetParentColor takes the first swatch, SetParentRTBColor takes the second, and UndoChanges runs afterwards to refresh the note. I'd rather do that than keep thin wrappers under the old names in the note form, because those names would go on suggesting selection semantics that no longer apply. The name UndoChanges is unclear for this purpose. I still need to confirm it re-applies the stored colours and does not throw away the user's note text or other edits. The other thing to check is that no other caller still uses the old members.

The edge cases stay as the dialog already handles them. Only the first colour of each pair is compared, so a note whose colour matches no swatch opens with no scheme checked. When no radio button is checked on apply, neither colour is set but the refresh call still runs. That call should then be a harmless redraw with the existing colours. Both paths sit inside an empty Catch, so a failure would be silent.

A test should cover three things:
- Opening the dialog on a note coloured with scheme three checks RadioButton3.
- Applying scheme two gives the note Color2a and its text box Color2b, with the note's text intact.
- Applying with nothing checked leaves both colours unchanged.